The working cash desk balance no longer lines up with the cash desk model, which now has an opening balance, movement quantities and a typed In/Out movement kind. The balance should start from the opening balance, add sales, add In movements and subtract Out movements, so the till figure is right. Starting training mode should go through the demo database setup.

Today the balance begins at workingCashDesk.InitialBalance and adds GetWorkingCashDeskSellingTotal. It then walks Movements as an array. Each movement adds its nullable CashAmount (null counts as zero) when MovementType is 0 and subtracts it for any other type. The cash desk model has moved on. The balance is now OpeningBalance, each movement carries a Quantity, MovementType is the WorkingCashDeskMovenentType enum with In and Out, and Movements is probably a collection rather than an array, so I take a snapshot with ToArray before indexing. The trap is the numbering: Out is 0. If I only renamed properties and kept the "== 0 adds" test, every Out movement would be added and every In subtracted. So I compare against WorkingCashDeskMovenentType.In by name. Anything that is not In subtracts, as before. Quantity looks non-nullable, so there is no null case left to handle.

A test should check that opening 100, sales 50, In 30 and Out 20 give 160. It should also check that a desk with no movements gives opening plus sales, and that no working desk gives 0. InitDatabaseTrainingModeAsync currently returns base.InitDataBaseDemoAsync(username). I switch it to InitDemoDb(username). I still need to confirm that InitDemoDb returns Task<string> and seeds the same demo data.